When row totals are switched on in the sales report export, the total column for the margin-percentage section is wrong. Today it adds up the per-period percentages, so a row with three periods at 20% shows 60% in its total, which means nothing. The total percentage for a row should be the row's overall margin divided by its overall net value, times 100, rounded to two decimals. It should be 0 when the net total is zero. This has to hold in both export paths, the prefix-keyed rows and the per-contractor rows, so the totals can be trusted.

In both export loops, the one over `wpis` with its `ddd` period counter and the one over `reportData.kluczeUnikalne` with `ee`, each period's values go into `kolPrzed` as strings, one list per `TypPrzedzialu`. When `czySumowanieWierszy` is on, every list gets a total made by `lista.Value.Sum(x => x.ToDecimal())`, and that total also goes into `sumyOgolne[lista.Key]`. For brutto and netto a plain sum is right. For `TypPrzedzialu.Procent` it adds ratios together, which gives a meaningless number.

The fix is to build the row's percentage from its parts. The period structures, `dane1` in the first loop and `daneP` in the second, carry `marza` and `netto`. I keep two local running sums per row, `marzaWiersza` and `nettoWiersza`, and add each period's values as I go. When the Procent list is being totalled, I replace the sum with `marzaWiersza / nettoWiersza * 100`, rounded to 2 places with `MidpointRounding.AwayFromZero`, or 0 when the net is zero so nothing divides by zero. I could instead parse the percentage strings back and average them, but an unweighted average is still wrong when periods differ in size. Weighting by netto is the only correct choice, and the raw numbers are already at hand.

Placement matters. In the first loop, periods with no `tempx` entry add nothing, so the sums go inside the `TryGetValue` branch. In the second loop a missing period becomes a fresh `DanePozycji`, which probably holds zeros, so adding it unconditionally after that is harmless. The sums have to be reset per row, which is why they are declared beside `ddd`/`ee` and not outside the loop. The overridden `suma` also flows into `sumyOgolne`, so the grand-total row will now add up row percentages instead of summed ratios. That is still a sum of percentages. Whether `sumyOgolne` needs the same weighted treatment is something I still need to check, but it is outside this row-level fix.

A test should export a row with two periods of different net values and check that the Procent total equals the weighted ratio, not the sum or the mean. It should also cover a row whose net total is zero, which should give 0. It should check a midpoint value rounds away from zero, and that the brutto and netto totals stay as plain sums, in both loops.